In the video gallery view model, the local that holds the grouped galleries is called `videGalleryData`. The name is misspelled and does not say that it holds groups. Rename it so the grouping code reads clearly. Behaviour must not change, and the other view models are getting the same cleanup.

The method filters `videosData.VideoGalleries` down to galleries with more than one video. It groups them by `Name`, orders the groups by key descending, and passes the result to `VideoGalleriesGrouped.ReplaceRange`. The local holding that sequence is `videGalleryData`. "Vide" is a typo, and "Data" hides the fact that the value is a sequence of name-keyed groups. This matches the cleanup in the other view models, where `tempGroupNEW`, `IndexData` and `ar` become descriptive names. Here I'm picking `videoGalleryGroups`, because the value is a set of groups rather than raw gallery data.

The variable is only used in this method: it is declared and then passed straight to `ReplaceRange`. So the rename only touches those two places, and nothing outside depends on the name. The query itself stays exactly as it is: the `Count > 1` filter, the grouping by name, the descending order, and the whole-list replacement. No existing test should need to change. A test of the current outcome would still be worth having. It should check that single-video galleries are dropped, that galleries sharing a name merge into one group, that "B" comes before "A", and that a refresh does not duplicate groups.